The test suite checks copying of interval statistics but says nothing about two related promises. One is that an interval statistics value built from its stored parts comes back with the same current interval and total time. The other is that our value types treat equal values as equal and hash alike. These types are compared, deduplicated and restored from saved state, so a quiet break in either would be easy to miss. I want tests that pin both behaviours down.

The existing test next to where I'm working copies an interval statistics object and checks its TimeString, Count and IntervalTicks. Nothing builds an IntervalStatistics straight from its parts. I want a test that calls the five-argument constructor with 2, 120, 30, 40, 20 and asserts that IntervalTicks equals 30 * second and Ticks equals 120 * second. That ties the 30 to the current interval and the 120 to the total. If the constructor mixed up those two values, or failed to restore the interval, this test would catch it. I'm not asserting what 2, 40 and 20 mean. Their roles are less clear to me, and I'd rather not guess.

For equality I want one test covering the types most likely to be compared or kept in sets: IntervalStatistics, NetworkGlobalStatistics, NetworkInterfaceStatistics, SerialPortProperties and DeviceMessage. I build each twice from identical arguments. IntervalStatistics has an Equals overload taking the base type, so I check both that path, with both sides cast to IntervalBase, and the direct one, since the two can drift apart. For the global and card statistics I call Equals directly. Equals alone isn't enough, though. Putting all ten objects in a HashSet<object> and expecting exactly 5 forces every equal pair to also produce the same hash code. It also checks that different types don't merge into one entry.

The test needs usings for CommonLibrary.BaseTypes and CommonLibrary.Protocol, where I expect IntervalBase and DeviceMessage to live; I should confirm those namespaces. I'm not planning production changes. If either test fails, that points at the constructor or at a missing GetHashCode override, and that still needs a look.